ClearViews does not reliably clear the view stack. PopView only schedules the pop, so the loop can keep asking the same top view to dismiss and may never finish. Clearing should ask each view once, from the top down, and report whether the whole stack was cleared.

Right now ClearViews loops while CurrentView is not null and calls PopView with TransitionAnimation.None each time. The comment already says the pop is only scheduled, so CurrentView may not shrink before the next check. That means the top view can be asked to dismiss over and over, and the loop may spin rather than end. I want to take a snapshot of Views and walk it from the top down once, calling DismissViewRequested on each view model with the requestor. I stop at the first refusal and call RaiseViewsChanged, probably so bindings resync after a partial run.

The accepted views then get popped in order inside one MainThread.BeginInvokeOnMainThread block, awaiting DoPopViewAsync for each. That keeps the pops sequential on the main thread instead of racing separate scheduled pops. The return value becomes whether every view accepted, matching the old true/false meaning. Tests should cover three cases: all views accept, which returns true and pops everything; a middle view refuses, which returns false, pops only the views above it and raises ViewsChanged; and an empty stack, which returns true.